After the machine has been up for several weeks, the periodic group in this native visualisation control stops refreshing on schedule, and the refresh counter stops advancing. Elapsed-time checks should keep working when the system tick count wraps around, so long-running panels stay live.

Two places measure elapsed time as System.Environment.TickCount - hxb and compare the result with the refresh period hxc. The first decides whether the refresh counter hxa advances. The second decides whether hxv redraws the hxo group and resets hxb to the current TickCount. TickCount is a 32-bit value that wraps from int.MaxValue to negative after roughly 24.9 days. Since I need to cast hxb to int, it is probably stored as a wider type. That makes the subtraction run in wider arithmetic. Once TickCount goes negative while hxb still holds a large positive value, the difference is hugely negative. It stays below hxc until the tick count climbs back past hxb, so refreshes stall for a long stretch. Under checked arithmetic it still could not throw.

The fix is to do the subtraction as int on both sides, inside unchecked, so two's-complement wraparound gives the true elapsed milliseconds. This holds as long as the real interval fits in an int, which a refresh period easily does. I am keeping the type of hxb as it is, because changing a field declaration is a bigger change than fixing the comparison. Both sites must use the same expression, or the checksum counter and the actual redraw will drift apart.

A test should pin down the wrap case: hxb just below int.MaxValue, the current tick slightly negative, and an elapsed time just above hxc must trigger a refresh. Exactly hxc must not trigger one, because the comparison is strict. Since TickCount is read directly, this probably has to be checked by reasoning about the expression rather than by injecting a clock.